The syringe pump driver misbehaves in several ways. Plunger positions lose precision because fractional microliter values are cut off before scaling to steps. Velocity commands can carry decimals or locale-specific separators the pump does not accept. An unexpected status reply while moving the plunger can make the retry loop spin forever. Retry exhaustion handling is never reached. Commands should be well-formed and retries should always end.

Several small defects share one cause: sloppy conversions and retry counting in the command paths. In the plunger move, `(int)vPos * maxSteps / syringeVol` truncates `vPos` before it is multiplied, so any fractional microliter amount is lost and the step count is off by up to a full microliter's worth of steps. The fix is to cast the whole product-and-quotient result, so truncation happens once on the final step count. For velocity, `SendRate.ToString()` probably emits a fractional value, and on a machine with a comma decimal separator it emits a comma. I round to an int and format with the invariant culture so the pump always gets a plain integer.

For the retries, the plunger loop only decrements `retries` on the error and re-init branches. An unexpected status decrements nothing, so the loop probably never ends. I add a decrement there. In the earlier loop, the "last retry" branch tests `retries <= 0`, but on the final pass the counter is probably still 1, so that branch never runs and `consecErrors` is never bumped. It should test `<= 1`. Tests should cover fractional `vPos` step counts, velocity text under a comma-decimal culture, and termination on a garbage status reply.